In the team leader billing, days on which a course leader or assistant was absent because of illness ("Krank") come through like ordinary worked days. They are marked as present, paid in full and given the weekday surcharge. Open rows with a sick absence should instead be flagged as sick days and paid at the configured sick-pay percentage, with no surcharge. Rows already entered in a billing must stay as they are.

Right now the mapped rows in data.AbrechnungsList keep the amount and surcharge they got from mapping, whatever the Datensatz.AbwesenheitsGrund says. So a sick day is billed like a normal attended day. The control already holds a CZuschlaegeWochentage instance, and loadForm probably fills it from the saved settings file, so LohnHoeheImKrankheitsFallInProzent is available. I'll add a pass over the list that skips three kinds of row: those already inAbrechnungEingetragen, those without a Datensatz, and those whose reason isn't exactly "Krank". For the rest it sets isKrankheitstag, KrankheitsText and Anwesend=false, scales genutzerBetrag by the percentage divided by 100, and zeroes Zuschlag. I keep this separate from the mapping so it runs once over the fresh rows.

One risk: if the percentage property is an integer type, the division truncates, so I need to check its type. The pass is not idempotent. Calling it twice on the same unbilled rows would shrink the amount again, so the call site needs a look. It should run right after mapping and before totals. The HierarchyAPIWrapper and Stammdaten usings look unused now and can go. A test should pin down several things. A sick row at 80% of 100 yields 80 with a surcharge of 0. A billed sick row stays unchanged. Non-sick rows and rows with a null Datensatz stay as they are.